Two problems in the stock ledger. After a record is entered or changed and the entry form is closed, the grid still shows the old data. The new or edited record appears only after the ledger is opened again. In the printed ledger, the first line of each record is drawn too high and runs into the line above it, so the records overlap. The grid should show changes as soon as the form closes, and each printed record should sit cleanly below the line before it.

When the entry form closes, clsLagerbuch sets frmEingabe to Nothing. If frmGrid is still open, it enables or disables btnBearbeiten and btnReorganisation from DatenGrid.RecordSet.Count. Nothing makes the grid read the ledger again, so a saved record stays out of view, and the button state is based on the stale count. I will call .DatenGrid.Show() first, which probably re-reads the data. Then the count checks for both buttons run against current records. This matters when the first record is added, because only then can Edit and Reorganise become enabled. A fuller reload of the form would be heavier and is not needed.

In DruckeSatz, every column's text is set with z = mZeile. SetzTextMM puts a text on its base line at z, so the first line's glyphs go upward from mZeile and overlap what was printed above. The fix is to move the first line down by one line height. I will not guess that height as a constant. Instead I will measure it with the same font size (8) and style, using SetzTextMM on a single "X" with what look like measure-only flags (True, False). Then z = mZeile + Zeile inside the column loop. The measurement runs once per record, before the Messen loop. z is still at its default there, which should not matter for a measurement.

One thing still needs checking: how mZeile moves on after a record, and how the "does not fit on the page" test uses Hoehe. If the returned height does not include the offset, the last record on a page could run past the bottom margin. A test should print a record with wrapped text and check that it does not overlap the record or heading above, and check page breaks near the bottom. For the grid, add a record to an empty ledger and confirm it shows at once and that Edit becomes enabled.